In EquipTips, the star-display method and the random-property prompt loop use vague local names, `num` and `text`. Readers have to trace the logic to see what these values are. Give the locals descriptive names so the code reads clearly. Behavior must not change.

The star routine first resets every star to "PetStar_Base". It then works out how many stars to light. When lv is a nonzero multiple of 5, the count is 5. Otherwise it is lv % 5, so lv 0 lights none. The method then sets that many stars to smallStarSpName. The count sits in a local called `num`, which says nothing about what it holds. I'll rename it `litStarCount` so the branch and the loop bound explain themselves.

In the property loop, `text` holds the result of TextManager.GetText_S(TextDef.common_random_prompt). That result is a format string passed to string.Format with i + 1, so `promptFormat` is the clearer name. Both are method locals, so nothing outside these methods needs to change. The conditions, loop bounds, sprite names and SetInfoValue arguments stay exactly as they are. A test would only need to confirm that star counts for lv 0, 3, 5 and 10 and the numbered prompts still come out the same.